The game-state class has names that don't describe what they hold. The field behind `FrameCount` is called `d`, and the camera-shake routine keeps its working copy of the camera centre in a local called `Centr`. Neither tells a reader what the value means, which makes the shake logic harder to follow and review. We want clear, descriptive names here, in line with the cleanup going on in the enemy, boss, laser, bullet and collider code. Behaviour must stay exactly the same, and the public `FrameCount` property must keep its name.

Right now the `FrameCount` property reads and writes a private int named `d`. The shake method copies `((Camera2D)Camera).Center` into a local `Centr` and handles each axis on its own. If the value is more than 2 units beyond `standardCameraCenter`, it steps back by 4. If it is more than 2 units below, it steps forward by 4. Otherwise it adds `new Random().Next(-2,2)`, which gives -2 to 1 because the upper bound is exclusive. The result is then written back to the camera. Nothing here is broken. The names just hide what the values mean.

I'll rename `d` to `frameCount` and `Centr` to `center`. I'm leaving the property `FrameCount` alone, because other code probably uses it, and renaming the backing field is private, so callers aren't affected. A bigger refactor is tempting: one `Random` instance, or a helper shared by the two axes. But that would change behaviour. Two `Random` objects created back to back may share a seed, and the comment describes the current jitter. So I'll keep the thresholds, the step sizes, the order of the if/else if/else blocks and the two separate `new Random()` calls exactly as they are.

`frameCount` is a common name, so I still need to check this class for any other member or local with that name that would clash. This class only needs renames. Tests should confirm the same behaviour as before: `FrameCount` round-trips a value, and one shake step moves the centre by -4 or +4 outside the ±2 band and by a value from -2 to 1 inside it.